Date-only comparisons are written several different ways across the code base: IgnoreTime, Date and Day are all used where only the calendar day should count. Callers should use one consistent way to say "compare the day, ignore the time", so intent is clear and behaviour is uniform wherever two dates are compared by day.

In this filter, e.Accept lets a participation through when the "present only" option is off, or when its Juridique has no DateSortie, or when DateSortie is on or after the context's DateJour. That last check passes DateComparisonType.IgnoreTime to DateHelper.IsGreaterThanOrEqualTo. Other callers express the same intent with Date or Day, so a reader cannot tell whether these differ. The effort is to converge on DateOnly everywhere, and this call site moves to it along with the others.

I leave the condition itself alone and only swap the comparison kind. A participation that leaves today must still count as present, so the comparison has to keep ignoring the time of day. I should confirm that DateOnly truncates both operands the way IgnoreTime did, and search for any remaining IgnoreTime, Date or Day usages. A test should pin the boundary: a DateSortie on DateJour but at an earlier time is still accepted, and the previous day is rejected.